The parameter declarations in the product database don't agree on how they describe themselves. This file tags its limits, selectors, texts and pages with address attributes such as Datapoint and Page, and with type names such as Float, Unsigned, UnsignedNumber, UnsignedComplement, StringUTF8 and None. Sibling files use a different and equally mixed set of names for the same kinds of parameter. Every parameter in this file should be described the same way as in the rest of the database, so tools that read these definitions classify them consistently. Storage layout and defaults must not change.

Each parameter in this file is built through an Initialize call. The call takes an index, an address attribute, a size or dimension, a bit mask, a shift, a default value, a data type, a variable, an index offset and an enable flag. The four 4-byte limit parameters at 297, 301, 305 and 309 are marked AddressAttribute.Datapoint and ParameterType.Float. The object-type selector at 313 is Unsigned. The decimal-places field at 314 is UnsignedNumber. The description and unit-text switches, which also sit at 314, are Unsigned. The symbol choice at 319 is UnsignedComplement. The 80-wide text fields at 315 and 317 are StringUTF8. The two page containers use AddressAttribute.Page with ParameterType.None. The address attribute is being asked to carry meaning, such as "this is a page", that really belongs to the kind of parameter.

The sibling files show where the shared scheme is heading. There, the same parameter kinds become ENUM, V_CONST, STRING, DPT and V_PAGE, and every address attribute becomes AddressAttribute.None. Par_Anzahl_Kommastellen goes to V_CONST in one of them, and the data-point limits go to DPT in another. This file should follow the same mapping. Anything else would leave the database describing the same parameter two ways depending on which file it sits in.

The mapping follows from what each parameter is. The float limits are data-point values, so they become DPT. The object type, description choice, unit-text switch and symbol choice are picked from a variable's option set, so they become ENUM. This includes the symbol choice, even though it is 2 bytes with mask 65535 and was previously typed as a complement. The decimal-places count becomes V_CONST, as it is elsewhere. The texts become STRING. The page containers take V_PAGE, and their page role is carried by the type instead of the address attribute, which is None for every parameter here. I could keep the old attribute values or add aliases for the old type names, but that keeps two vocabularies alive, and two vocabularies are the problem. The old member names probably no longer exist in the enums either.

The main edge case is the shared byte at 314. Three parameters use it: mask 3 with shift 0, mask 4 with shift 2, and mask 16 with shift 4. Only their type and attribute change. Masks, shifts and defaults stay exactly as they are, so they still don't overlap. The same applies to the three texts that share 315 and the two that share 317. Defaults such as 0d and 10000d for the limits, 20009 for the symbol choice, and the text-key defaults like "Text_Text" stay untouched. So do the page entries' index 0 and mask 255.

The other Pag_/Par_ files need the same treatment, and some already have it. Any code that branches on AddressAttribute.Page to find pages, or on Float/StringUTF8 to pick editors or encoders, probably needs to switch to the new type names. I still need to check that across the project. The dropped plugin-interfaces using directive in a sibling file suggests a dependency was tidied at the same time, and I should confirm nothing here depends on it.

A test should build each parameter in this file and check its ParameterType and AddressAttribute against the mapping above. It should check that both page entries report V_PAGE. It should also assert that index, size, mask, shift and default are unchanged for every entry. It should pay particular attention to the three bit fields at 314, decoding a sample byte and getting the same field values as before.